Two methods in this TabletLink application service unpack tuple results clumsily. They either go through an intermediate tuple variable or copy already-deconstructed values into second locals. Simplify this so each value gets one clearly named local and the log lines and behaviour stay exactly as they are now.

In the first method, the result of SetContentType(format) goes into a named tuple, imageFormat, and is then copied field by field into imageContentType and imageFormatValue. In the second method, GetBarcodeImage() is deconstructed into image and contentType, and those are immediately reassigned to imageBytes and imageContentType. The extra locals do nothing and make readers wonder whether the values change in between. I'll deconstruct straight into the names the later code already uses. That gives (imageContentType, imageFormatValue) for SetContentType and (imageBytes, imageContentType) for the awaited GetBarcodeImage. Deconstruction goes by position, so I need to match each tuple's order, which is content type then format, and bytes then content type. I'll keep the target names, so nothing further down has to change.

I also have to check that no later code still refers to imageFormat, image or contentType in those methods. Since the behaviour doesn't change, existing tests for image generation and barcode loading only need to keep passing. That includes checks that the content type and format reach the output correctly and aren't swapped.